Stopping the SignalR client does not actually stop it. Once the hub connection is disposed it raises Closed, and the close handler starts the connection again. Also, when a start fails with a 401 and the token is renewed, the client restarts twice: once straight after the renewal and once through the ordinary retry path. A start that throws synchronously leaves the client marked as started. The outcome I want: a deliberate stop stays stopped until the client is initialised again. Each failed start leads to exactly one restart. A synchronous failure does not block later starts.

Right now HubConnection_Closed calls StartConnection on every close, and the Closed event that Stop causes by disposing hubConnection is handled the same way. In OnStartCompleted, the 401 branch renews the token, sleeps 5 s and calls StartHubConnection. Nothing ends the method there, so it falls through to the check for a status other than RanToCompletion, sleeps reconnectDelay and restarts a second time. In StartHubConnection, the catch block logs the error and bumps retryCount but leaves isStarted set. Because no continuation runs after a synchronous throw, nothing clears the flag later. That probably makes later start attempts look as if one is already in progress.

The close handler can't tell a deliberate close from an unexpected one, so I'll keep a stopped flag. Stop sets it before disposing, and the handler restarts only when it is clear. I'll reset it to false where the HubConnection is created, so a re-initialised client reconnects normally. Detaching the handler is an alternative, but the flag keeps the one close handler in charge and is reset in the same place the connection is created. For the 401 path, a return after StartHubConnection is enough. The non-401 failure branch, which calls hubConnection.Stop(), should still fall through to the generic retry. In the catch block I'll clear isStarted myself.

The sibling client class needs the same stop guard, and it also has to rework where its isReconnecting flag is cleared. Other callers of Stop still need a look. Tests should pin down four things. Stop followed by Closed starts nothing. A 401 failure produces one restart attempt. A synchronous exception from Start leaves isStarted false. Creating a new connection after Stop lets closes restart again.